The home cell code doesn't compile against the renamed home camera controller. In three places it still declares the controller returned by GetCurCtrlAsHome() with the old type name. The camera reset and control code in the home cell manager should build and work again.

In UEHomeCellMan there are three nested blocks, each guarded by a null check on UEGlobal.GetCamCtrlMan(). Each one fetches the current controller through GetCurCtrlAsHome() and stores it in a local typed as UECtrlHome. It then null-checks that local and calls methods on it, such as Reset() in the third block. The home camera controller class is now UEHomeCamCtrl, and GetCurCtrlAsHome() probably returns that type. So the explicit old type name no longer resolves.

The smallest fix is to change the declared type of each local to UEHomeCamCtrl and leave the control flow alone. Using var would also compile, but an explicit type keeps the file's style and makes any later rename fail loudly again. I'll keep the null checks as they are, because GetCurCtrlAsHome() can still return null when the active controller isn't the home one. Other files that refer to UECtrlHome probably need the same change, and I'll need to search for them. A compile of the project, followed by a check that the home camera still resets, covers this.